The VIP purchase view model no longer builds. The account is now exposed through an interface rather than the concrete account class, and the parameter names of the auto-login method have changed. Several coupon and animation namespaces it imports are also gone or unused. It needs to compile and behave as before.

There is also a pricing bug in the "b" group of the 360 price test. The popup shown on close gets RealPrice "64", but the "35" discount lands on the page's own selected plan instead of the popup's plan. Both values should go on the popup's plan.

This view model's using block pulls in a lot of namespaces. There are several coupon namespaces (EasyPay.CouponsMg.Coupons, EasyPay.CouponsWM and its operation and trade-in sub-namespaces, EasyPay.Interface.CouponsMg, EasyPay.Model.CouponsMg), plus EasyPay.Dao.Model.Enums, System.Windows.Media.Animation, HandyControl.Interactivity, HandyControl.Data and GalaSoft.MvvmLight. Coupon handling now seems to live in the shared base view model, which uses a plain CouponsMg.Coupons namespace. Any import of a namespace that no longer exists breaks the build, so those imports go. I will drop the unused ones too while I'm here. GalaSoft.MvvmLight is probably no longer referenced directly, since the class likely gets ViewModelBase through the base class. I'll keep Command and Messaging, because RelayCommand and Messenger are still used.

UserAccountHelper.DefaultAccount is now typed as an account interface. Two places assign it straight to a BaseUserAccount local: the close handler and the purchase-success handler. Those now need an explicit cast. The concrete class is not needed for the event unsubscriptions there, since the interface declares those events, but a sibling view model already casts to BaseUserAccount the same way.

The LY-mode auto-login call passes named arguments, ZXFocusLogin and openBrowser. The interface declares LYAutoLoginAsync with isAutoLogin and useCache instead, so those names no longer resolve. I'll pass false, false by position. I still need to check that the implementation reads these two flags the way the old names implied. Both values are false either way, so the runtime arguments at least stay the same.

The real behaviour fix is in the closing flow. A popup view model x is created, and its SelectedPurchaseItem is set to purchaseItem. When UserAccountHelper.ABQH360PriceTest is "b", RealPrice is set on x's item, but Discount is set on this.SelectedPurchaseItem. The comment even describes that split. As a result, the popup shows the test price without the matching discount, and the page's own plan silently gets a "35" discount. I'll set Discount on x.SelectedPurchaseItem and update the comment to match. One edge case needs a check: if purchaseItem is the same instance as this.SelectedPurchaseItem, the page's plan is still affected through that shared reference. The fix doesn't change that, so I should confirm how purchaseItem is obtained. Other test groups skip the branch entirely.

A test should cover group "b". It should check that the popup's selected item has RealPrice "64" and Discount "35", and that when the two items are distinct objects, the page's SelectedPurchaseItem.Discount is unchanged. For any other group, neither field should be touched. Beyond that, the file only needs to compile, together with the other view model that swaps App.Current for Application.Current and drops its own stale imports. The new host program that opens the purchase view gives a quick manual smoke check of the closing popup.